The Teacher, Doctor and Scientist villager prefabs hand back the villager component itself rather than its game object. The Aedes prefabs right beside them return game objects, and whatever loads these three probably expects one too. All three should load as proper game objects, so that the village fills with its special villagers when the mosquito side starts.

In the prefab registration, the three villager roles are registered with anonymous delegates that return Villager<Teacher>("Teacher"), and the same for Doctor and Scientist. Judging by the Aedes registrations just below, which append .gameObject to Aedes<T>(...), these generic builders probably return the typed component. So the villager delegates hand the engine a component where it most likely wants a GameObject. I still need to check how Engine.RegisterPrefab and its callers treat that return value, but a cast or instantiate on the wrong type would break or drop these villagers.

The smallest fix that matches the code already there is to append .gameObject in the three delegates. I prefer that over changing Villager<T> to return a GameObject, because callers probably use the typed component. A test should load each of the three prefab names and check that it yields a GameObject carrying the matching role component. A wider check is that the adventure scene still reports its villager count once the mosquito side is chosen.